Sending a CUSTOM-RU command over MQTT doesn't work today. The request goes out, but the method that waits for the ACK/NAK and then the reply body still reads from a TCP network stream. On an MQTT connection that stream never carries the reply, so the call just runs until the timeout. This blocks any CUSTOM-RU operation for printers reached through an MQTT broker. The goal is for these commands to get their reply over MQTT the same way the database save already does, for example a query that returns the printer's name.

In the receive routine, three loops read the reply one byte at a time. The first waits for ACK or NAK, the second waits for the header byte equal to 1, and the third fills mybuf until cpointer reaches bodyLength. Each loop checks netStream.DataAvailable and then calls netStream.ReadByte. Over MQTT the reply arrives as messages collected into _readedData, not on that stream, so DataAvailable is never true there.

I'll keep the three loops and their timeouts as they are, change the byte source, and clear _lastSent once the body is complete. A running readIndex walks the flattened array from MergeListArrived(). A dataAvailable closure returns true when _readedData is non-null and the merged length is greater than readIndex, and a readByte closure returns the byte at readIndex and advances it. Leaving the framing logic untouched keeps it identical for both transports. Copying the whole receive into a separate MQTT version would duplicate that logic.

MergeListArrived() is called again on every check. That's wasteful, but it picks up messages that arrive between polls. When the body is complete I clear _lastSent, which probably makes later messages stop counting as replies to this request. I still need to check how _readedData is reset when a send starts, so that bytes from a previous reply aren't read. The test should save the database over MQTT and then, on the same channel, send CustomRURequestMessage(0xFF) with a 4-byte zero payload. It should assert that the call succeeds and that response.Data[1], trimmed, equals "SIM1".